The mapping interface `IMappingInformation` declares a `public static readonly` `COPYRIGHT` string inside the interface body, and C# does not accept that, so the file fails to compile. Code that reads the copyright string still needs to find it somewhere.

Right now `IMappingInformation` carries the `COPYRIGHT` field alongside its methods, like `setAffinityRating`. That reads naturally for a Java interface constant, but in C# an interface cannot hold a static readonly field here. The same pattern appears in `IMappingInfoController`, `AssetSource` and the `IUMLModel` family, so it is one systematic problem. I could drop the constant outright. Callers may still refer to it, though, so I would rather give it a home. I'll move it into a sibling static class named `IMappingInformation_Fields`, in the same namespace and with the identical string. This matches the naming the other interfaces are getting.

Any code that wrote `IMappingInformation.COPYRIGHT` probably has to change to the new class name, and I still need to search the project for those uses. The interface's methods and docs stay untouched. A test only needs to confirm that the file compiles and that `IMappingInformation_Fields.COPYRIGHT` holds the same text as before.